Several command handlers in the IISSP client parser are harder to read than they should be, and the names mislead. In the export-request handler, the five-character flag string carries the name of only its first flag, and the boolean for that first flag has an abbreviated name. Field names in the MA20 handler and the sub-subtitle field also do not match what the fields hold. The fault reply builds its fixed code "50" through a needless interpolation. I want these cleaned up so the code says what it means. Wire output, validation and error codes must stay exactly as they are.

The parser splits each incoming command on its separators and copies the positional parts into locals before calling the matching EdsCall method. In the MA20 handler, parts[5] and parts[6] are named cis_ekis_isp and cis_isp_ekis. The mirrored names suggest a pair of directional references, but the fields are simply the EKIS number and the ISP number. In the export-request handler, parts[9] is called podTitul even though it is the level below subTitul. parts[11] is called projektDokumentace, yet it holds all five flag characters. The comment lists those flags in order: documentation, balance, control, drawing and limit. The real documentation flag then has to make do with projektDoc. A reader sees projektDokumentace passed to the length check and the GException and reasonably assumes it is a boolean or a single value.

My plan is to rename the raw string to priznaky, since it is the set of flags, and give the decoded first flag the full name projektDokumentace. That matches its siblings bilance, ridici, cerpani and limit. parts[9] becomes podSubTitul, and the MA20 pair becomes cis_ekis and cis_isp. Renaming only the string and keeping projektDoc would still leave one flag abbreviated among the others, so I would rather do both. The names of the parameters of EdsCallEisExportPozadavek and EdsCallMA20 still need a look. The new local names should line up with those signatures, and since the calls are positional, the argument order must not change.

The fault reply currently writes $"{50}#..." in both the primary and the fallback catch. That embeds the integer 50 as an interpolation hole, which produces the same text as writing 50 directly in the literal. I will make it a plain literal. The rest of each expression stays the same. IdVolaniEds.BaseValue is still the middle field. The message and stack trace, with "null" written for a missing trace, still have '#' replaced by '$', so the reply keeps splitting into three fields.

No behaviour should move. The length check on the flag string stays != 5 and still throws 24400037/24450029, now carrying priznaky instead of the old variable. Each flag is still true only for the character '1'. The parts.Length < 12 fallback for duvod_zam and the Int16 and date parsing are left alone. Nothing outside this file should reference these locals, but I will build to confirm. I will also check that no other handler in the file shadows the new names.

For tests, I want the fault path pinned first. A thrown fault should produce a reply that starts with "50#", has the call id as the second field, and has exactly three '#'-separated fields even when the message contains '#'. For the export request, a flag string of "10100" should reach EdsCallEisExportPozadavek as documentation true, balance false, control true, drawing false and limit false. A four- or six-character flag string should raise error 24450029 with the raw string as its parameter. For MA20, parts[5] and parts[6] should arrive in the fourth and fifth argument positions unchanged.